Printed reports do not follow their layout. For each data row the in-process printer prints one page that lists every field as "column: value". It ignores whatever layout is stored for the report's unique layout id, including any labels a user set up in the label designer. Printing should use the report's stored layout instead, with one page per row. Each label shows its text followed by the value of its field, if it has one. A report with no stored layout should still print every field as "name: value", as it does today.

Right now the PrintPage handler builds each page by joining every column of the table as the column name, a colon and the row's value converted with the current culture. It never looks at parameters.UniqueLayoutId, even though the request carries it. The serializer now keeps a layout as the report's bands in JSON, and the designer edits labels that each have a Text and a Field. As a result the printed output and the designed layout have nothing in common.

My plan is to read the layout once per print job, before PrintPage is hooked up, and turn it into a flat list of (Text, Field) pairs. I fetch the stored string for the id through Asms2DbContext on DataAccess.ASMS2.ConnectionString, which is also the serializer's default connection for ASMS2. I parse it with JArray and select "[*].Controls[*]", so the labels come out band after band. I could instead deserialize into Band and XRLabel and reuse BaseReportSerializer.ReadLayout, but that needs a BaseSydevanReport built over a ReportDataSource. The printer only has a DataTable and the parameters. Reading the JSON shape directly keeps the printer independent of the report classes. The catch is that the property names Text and Field, and the Controls array, must stay in step with however Json.NET serializes Band and XRLabel. That is probably worth checking.

Edge cases. If no row exists, FirstOrDefault returns null. That case, and an empty layout string, fall back to one label per column, "ColumnName: " paired with that column, so the output matches today's. A label with no field, or with a field the table lacks, prints its text alone and adds nothing for the value, so a stale field name in a saved layout does not throw. A missing "Text" casts to null. string.Join and concatenation treat that as empty, so no exception. A layout that is not valid JSON would throw from JArray.Parse, just as an unknown printer does now. I am leaving that as it is.

A test should print or format a row against a stored layout. It should check that label order is preserved across bands and that the text and value are joined with no separator. It should also check that a label without a field, or with a field the table lacks, prints only its text. Finally it should check that a missing or empty layout gives the "name: value" lines.